The aggressor balance panel reaches into its rows under names that AggressoBalanceItem does not provide. The panel needs the index of the percentage column, and it needs to replace a row's statistic data with fresh data while keeping the row's check state. Until the row offers both, the panel cannot do its job.

Today AggressoBalanceItem is a plain class. It holds its InstrumentStatisticData in a private readonly field that only the constructor sets, so once a row exists its statistics are fixed. The panel refers to the row through hashed names: a static column index and a read/write property for the statistic data. Neither exists, so the panel has nothing to bind to. I want to leave the big item file almost untouched. My plan is to make the class partial and put the panel-facing members in a small companion file. That file holds the percentage column index and a property that gets and sets statisticData. For the setter to work, statisticData has to lose readonly. The other fields stay as they are.

Rebuilding the row is not a good option, because a new row would lose the user's check state. That is why the data is swapped in place. Some related table items also need aliases for TableItemBase and the swapped column enums.

A test should set new data on an existing row and check two things. The row's cells must show the new values, and its checked state must be unchanged. A second test should check that the column at the exposed index is the percentage column, whose bars show values with " %".